When a player waits to respawn behind someone still near the portal, the spawn routine can throw or hang if the queue empties while it waits. If the player moves before spawning, the respawn camera stays on. Respawning should fail cleanly and return the normal view.

The spawn coroutine in PlayerSpawn waits while the last entry in currentQueue is closer to beginT than minimumSpaceBetweenPlayers. The outer check only confirms the queue is non-empty once, before the loop starts. While it yields, other players can leave the queue, for example through the cancel path that calls currentQueue.Remove. Indexing at Count-1 on an empty list then throws. So I'll recheck currentQueue.Count > 0 in the loop condition itself. That is simpler than wrapping the access in a try or moving the guard elsewhere, and it exits the wait as soon as nobody is ahead.

The cancel path runs when playerMgrToSpawn's state is no longer kinematic. It removes the player and breaks out, but it leaves the respawn camera active. I'll send ToggleRespawnCam with false to the "_Manager" object before yield break. Doing this with SendMessage matches how the camera is probably toggled on elsewhere, though I should check that. I should also check whether _Manager always exists, because GameObject.Find returns null if it doesn't.

A test should cover two cases. First, a player waiting behind someone who is removed mid-wait, which should give no exception. Second, a player who moves during the wait, where the respawn camera should switch off.